In the game's word-board view, two private boolean fields have names that describe where they came from rather than what they mean. `_inscriptionTaskOne` and `_activityTaskThree` sound like references to some external task list. Anyone reading the word-found handling has to trace each assignment to work out what they stand for. I want the names to say what each flag actually tracks, so the inscription logic reads clearly and is easier to maintain. Gameplay behaviour, timing thresholds and which inscriptions appear must stay exactly as they are.

Right now `_inscriptionTaskOne` is set to true when the level's words are loaded. It is cleared in two places: when a letter of a word is pre-opened while the board is built, and after any word is found. In the word-found branch it gates the check that compares the time since `_startLevelDateTime` against `InscriptionsEpicSeconds`. So it really means "no word has been opened yet in this level". `_activityTaskThree` is computed once from `_words`: it is true when exactly one word has length `_maxLengthWords`. Later, if validation still passes and the found word has that maximal length, it triggers a Simple inscription. It means "there is a single longest word".

The fix is purely a rename, to `_noWordOpenedYet` and `_singleLongestWord`. I considered adding comments next to the old names instead. But the names are read at the condition sites, far from the declarations, so a comment would not help there. Inverting the first flag's sense would also work, but it would mean touching every condition and risks flipping logic by accident, so I keep the polarity as it is. Both fields are private, so nothing outside this class should be affected. A project-wide search for the old identifiers is still cheap insurance, for example against reflection or serialization by name. These are plain private fields without serialization attributes, though, so they are probably not persisted.

Every reference has to change together. That means the declarations, the two initializations in the setup method, the clear during board construction, the condition and the clear in the word-found handler, and the `_singleLongestWord` condition. No behaviour changes, so the existing behaviour is what a test should pin down. The epic-time inscription should fire only on the first found word, and never after a pre-opened letter. The Simple inscription should fire for the longest word only when that length is unique.